The device-status state that checks for a receiver change no longer builds against the current communications framework. Its calls use member and parameter names the framework no longer has: the device model's side property, the named argument to the fitting-abort call, the named argument to the digital receiver read, and the tuple coming back from the program-receiver dialog. The state must compile again and keep its current behaviour. Every abort path should still abort both sides, receiver reads should still confirm presence with the same half-second wait, and the dialog result should pass through unchanged.

This state reads both hearing aids in parallel. It shows the program-receiver dialog when needed and aborts the fitting on failure, on a session restart, or when the programming dialog has already run. Each abort calls StateMachine.AbortFittingAsync with an exception or null, a named boolean `restart: true`, and a third positional flag saying whether the user was already notified. The side of each device comes from DeviceModel.Dormerex2Side. That covers the lookup of the other side in ProgrammerModel.DeviceModels, the side used when reading parameters, and SideWithinSession in GetDeviceDetails. The receiver read passes `forceReadFromReceiver: true` with a half-second timeout.

The framework these calls target has moved on. The sibling states must also call AbortFittingAsync with `abortBothSides` and `hasUserBeenNotified`. ReadDigitalReceiverInformationAsync now takes `confirmReceiverPresenceBeforeReading` and `maxWaitForReceiverPresent`. The device model exposes `Side`. Named arguments that don't exist on the current signatures, and a property that no longer exists, stop this file from compiling. This is a rename job, not a behaviour change. My aim is to map each old name onto its current one and leave every value exactly as it is.

For AbortFittingAsync I rename `restart: true` to `abortBothSides: true` in all three places. That is the failure after the programming dialog, the restart-session branch, and the plain error branch. The third argument stays positional. A named argument in its own position followed by a positional one is legal in C#, and that position lines up with `hasUserBeenNotified`. Whether the user is notified therefore still flows from the same flag: `true` after the dialog and `abortingFittingAlreadyRun` elsewhere. I could name that third argument too, but keeping the current shape makes the change as small as possible.

For the receiver read I switch the first named argument to `confirmReceiverPresenceBeforeReading: true`. The default cancellation token stays positional, and so does the `TimeSpan.FromSeconds(0.5)`, which should land on the presence-wait parameter. I still need to confirm that the third positional slot really is that wait, so the half-second budget keeps its meaning. The side renames are mechanical. I keep the local variable named `dormerex2Side` because it is only a local name. StateMachine.Dormerex2Side on the state machine itself still seems to exist, since another state still uses it, so I leave that alone.

ShowProgramReceiverDialog returns a tuple of Cancelled, Power and model. The tuple coming back from CommUI probably no longer converts to that declared type as a whole. Its element names or element types differ somewhat. If I deconstruct it into three locals and rebuild the tuple, each element converts on its own and the method signature stays the same for its callers. Changing the declared return type would spread the change into every caller, so I'd rather not. I should check that each element converts implicitly and that nothing is narrowed in a way that loses a value.

Other states need the same AbortFittingAsync renames. One of them was calling it with no arguments and now needs an explicit null. A WithTimeout overload taking a token and a timeout is being added in the shared task extensions. The first check is that the whole state-machine project compiles. Beyond that, a test should show that each abort path in this state still requests aborting both sides and passes the right notification flag. It should also show that the other device's side is looked up correctly, with a null model still giving details that are not in session. The receiver read should still be called with the presence check and the half-second wait, and the dialog's three values should come back unchanged.